Type names in compiler error messages come from different helpers depending on where the error is raised. "Unknown nested type" errors use one helper, while member-lookup errors elsewhere use another. The same type should read identically in every diagnostic, so all these errors should format names one consistent way.

When nested-type lookup fails, both in the generic branch and in the plain `GetNestedClass` branch, the code builds an `UnknownNestedType` error from `TypeFormatter.GetTypeName(target)`, a dot and `startNode.GetString(false)`. The member-lookup errors `IsNotAClassMember` and `IsNotAMember` get their type names from `Utilities.GetTypeName`. So two or more formatters decide how a type appears to the user, and their output may differ for generics or nested owners. I am making `OverloadResolver.GetTypeName` the single formatter and pointing both nested-type error sites at it. The rest of each message, the `ErrorValue` result and the `LookupOutcome.Failed` return stay as they are.

In this file only the type-name call changes. The member-lookup errors in the other file need the same switch, and I should search the project for any remaining callers of the old helpers. A test should look up a missing nested type on a generic owner and on a plain owner and check that the type name in the message matches the one in an `IsNotAMember` error for the same type.